The cabinet test classes each carry their own private copy of the same setup: start the fixture, clear the stored server URL, configure the network and its callbacks, and set a session token. Setup should live in one shared place so the copies cannot drift apart.

Today this test class has a static Configure method. It calls CabinetFixture.Start, empties Cab.model.serverUrl.Value so the build settings' URL gets taken, configures Cab.network and Cab.networkCallbacks, and sets Cab.model.session_token to "tok". The network test class has exactly the same method. If one copy changes, for example a new manager that needs configuring, the other copy is easy to forget. The natural home for it is CabinetFixture, next to Start and Settle, which every cabinet test already uses. So I add a public StartOnline there with the same body and a short doc comment. Then I delete both private copies and make each test call it.

The body stays step for step the same, so behaviour should not change. The order matters: the URL has to be cleared before network.configure, and one site-status test checks that the empty URL takes the fixture's ServerUrl. Tests that only need Start keep calling Start. The existing tests already cover the helper, including the audit-log and bill-acceptor flows here. No new test is needed.